The local variable that holds the probability of naming an animal on a training event is called `chanceOfTraining`. That reads as the chance that training happens, not the chance of naming. Rename it so it matches the `BaseNameOnTrainChance` setting it comes from and reads correctly. Behavior must not change.

Right now the code divides `Settings?.BaseNameOnTrainChance` (defaulting to 0) by 100. When `EnableSmallNameOnTrainChance` is set, it divides by 100 again. It then compares `Rand.Value` against the result to decide whether to try naming the animal. The value stored in `chanceOfTraining` is the name-on-train probability, so the variable name misleads anyone reading it into thinking it gates training itself. I'll call it `nameOnTrainChance`, which mirrors the settings fields and makes the `Rand.Value <` check read as what it is.

This is a pure rename inside one method. The variable is local, so only its declaration, the small-chance reassignment and the comparison use it, and nothing outside this method needs to change. The arithmetic, the null-coalescing defaults and the strict less-than comparison stay as they are. There is no new behavior for a test to pin down. A build and a quick check that naming odds are unchanged are enough.